Null attribute values do not survive conversion between SDK entities and our CRM entities. Reading an entity that has a null attribute, or a null aliased value, should give null properties. Writing a null money value back should send null, not a zero amount that silently overwrites data.

When an attribute is read through the conversion that builds a CrmProperty, an AliasedValue is unwrapped to its inner value, and then value.GetType() is called. A null attribute, or an alias wrapping null, therefore fails there instead of giving a property. On the write side, the CrmMoney case builds new Money(((decimal?)prop.Value).GetValueOrDefault()), so a null revenue goes out as 0.

I'll return a property with a null value early, right after the alias unwrap. It gets typed as String, since a null carries no type and String is a harmless default. For money, null stays null and only real decimals are wrapped in Money. The other target types still need a look for the same GetValueOrDefault pattern.

The test should do two things. First, a read of an entity with a plain null and an aliased null should enumerate two null values. Second, a writable entity with a null Money property should map to null in ToEntity().